Several widget types in the user-window designer are empty shells. The split panel, the string-variable display and the variable tile with plus/minus buttons show nothing and do nothing. The custom-form root cannot hold widgets either. Users building windows from DynLocals entries need all of these to work: a two-pane container, a plain text view of a variable, a stepper tile, and a root panel to drop widgets on.

In this file, ccSingleVarButtons, ccStringVar and ccSplitPanel are only constructors that pass through to ccItem. ucCustomForm derives from ucItem and drops its baseItem argument. None of them builds controls, loads properties or takes children, so a window defined with them stays blank. I am giving each real widget its own file: a SplitContainer-based ccSplitPanel, a label-based ccStringVar, and ccSingleVarButtons derived from ccSingleVar. The empty stubs here would then clash with those classes, so they have to go from this file. ccStartMap stays as it is.

For ucCustomForm I am deriving from ccPanel and not writing a new container. ccPanel probably already handles adding children and the font. The form now passes baseItem through. The hosting window places and sizes the root, so I turn off DockEnabled, AnchorEnabled, LocationEnabled and SizeEnabled. I still need to check that anything expecting a ucItem root accepts a ccPanel. A test should load a DynLocals window and check that widgets can be added to the root but it cannot be moved or resized.